Some job state names read awkwardly and inconsistently: two are named after the printer rather than what the job is doing, and "cancelled" is spelled differently from the rest of the code. I want the states renamed to clear, consistently spelled terms, with every check that uses them behaving exactly as before.

The group-status summary currently reports a group as busy when any active job is in PrinterProcessing, PrinterPaused or Printing. That call stays in place with the new names: Sending replaces PrinterProcessing and Held replaces PrinterPaused. I am doing a straight rename rather than keeping the old members as aliases, because aliases would leave two spellings to drift apart. The order of checks stays the same. A job whose MessageKey is "job.waitprinter" still makes the group offline before the busy check runs, and the warmup key still takes precedence over "state.printing". The same rename has to reach JobRecord, where Cancelled becomes Canceled in IsTerminal and CanRetry, and every other reference across the project.

JobRecord has JSON-related attributes, so job states are probably persisted. If they are stored as strings, records saved under the old names may fail to load, or may load wrong. That needs a look, and possibly a read-time mapping. Tests should pin down three things. A group with a Held or Sending job reads busy. Warmup wins over printing. A canceled job with its file still present can be retried.